The SPL history pass breaks on some devices. A device whose toner coverage averages 10 or more cannot be stored in the history table. A cartridge changed on the same day it went in gives no usable pages-per-hour. Both cases should land in spl_history with sensible values.

The spl_history table declares media_cobertura as DECIMAL(3,2). That type holds at most 9.99, so an average coverage such as 12.5 does not fit. Coverage values up to 100 still pass the spl_coverage < 101 filter, so the column is far too narrow for real data. Widening it to DECIMAL(5,2) keeps two decimals and covers the full range up to 100. The PAGINAS_HORA expression divides spl_printed_pages by the DATEDIFF between the change date and the first date. When the change happens on the first day, that difference is zero. The division then probably yields NULL, or an error under strict mode, and paginas_hora is NOT NULL.

I would rather clamp the divisor with GREATEST(...,1) than filter those rows out. A same-day change is a real change, and its pages should count over one day. DIAS itself stays as the raw difference, so media_dias can still be 0. The test should add an active device with coverage 12.5, 480 pages and a same-day change. It should expect 1|12.50|0|20 for that device and three history rows in total.